The Keypad quietly rewrites some values it is given: Cols, Rows and DecimalPlaces, and the column span passed when adding a key. Each property or key should keep exactly the value the caller assigns, so reading it back returns what was set.

Today the Cols and Rows setters raise anything below 1 to 1, and DecimalPlaces raises anything below 0 to 0. This happens before the change check, so a caller who assigns 0 reads back a different number, and LayoutKeys or Invalidate may not run. The key-adding routine also forces iColSpan up to 1 before storing it on objKey. I want these setters and that routine to store what they are given. The existing "only act if it differs" guard then decides on its own whether to relayout or repaint.

The risk is downstream. LayoutKeys, painting and any span arithmetic now see zero or negative columns, rows, spans or decimal places. I still need to check how each one handles those values, probably with guards there rather than in the setters. Tests should pin that assigning 0 or a negative value reads back unchanged, and that a pad laid out with such values does not throw.